The routine that opens the panels configured in a data entry always reports success, even when no panel actually opens. Callers cannot tell that nothing happened. It should return true only when at least one panel or inner-build dialog really opens.

Right now the method returns false only on the early guard. Once it gets past that, it loops over data.OpenPanel, calling OpenPanel with each name and its parameters from data.GetPanelParams. When data.CDialogInnerBuildKVID is greater than zero it also calls OpenPanelByInnerBuildKVInfo. Both calls probably return bool, since OpenPanel is declared bool, but their results are thrown away and the method ends with a flat return true. An empty list, unknown panel names, or a failed dialog lookup all still look like success to the caller.

I'll keep a local flag and OR each call's result into it, then return that flag. I won't stop at the first failure, because every configured panel should still be attempted. The |= operator keeps every call running, where a short-circuit || would skip later ones. I still need to confirm OpenPanelByInnerBuildKVInfo returns bool. Tests should cover an empty list returning false, all opens failing returning false, and one success among failures returning true.